Entity-to-contract mappings such as TransformToOperationDisplayDataAttributeGroup return contracts with InternalUID left empty, even though the reverse mappings set it. That means InternalUID is lost on a round trip. Contracts handed back to callers should carry InternalUID consistently across these display and summary mappers.

Right now TransformToOperationDisplayDataAttributeGroup builds a new OperationDisplayDataDataContract and copies Id, UniqueIdentifier, Name and the other fields. It never touches InternalUID, and its summary says so explicitly, noting the difference from the reverse mapping. So a contract that goes out and comes back in has lost its internal identity. The same gap appears in many sibling mappers: the procedure profile search group, user group search results, negotiation inbox info, business unit display info, company settings, and others. The fix is meant to cover all of them, not just this one.

The smallest consistent fix is to assign dc.InternalUID = ent.InternalUID right after the contract is created, inside the existing null check. That way a null entity still returns null. I also need to update the doc comment, because it currently says InternalUID is not copied. A test should map an entity with a known InternalUID and assert the contract has the same value. It should also check that a round trip through both directions preserves it.